In the config file loader, the variable named lineCount actually holds the number of space-separated tokens on the current line. That number is echoed after each line in textBox1. The misleading name needed a long comment to explain it. The name should say what the value is, so readers stop mistaking it for a running line count.

In openToolStripMenuItem_Click, each line of the chosen file is split on spaces. The length of the resulting array is stored in lineCount, and textBox1 echoes the line followed by that number. The name suggests a counter of lines read, and a comment has to warn that it is not. The value is overwritten on every line rather than incremented, so it is really a per-line token count. I'm renaming it to tokenCount at its declaration and at both uses inside the loop. That makes most of the warning comment redundant, so I'm cutting it to the "<01 24" gives 2 example.

The other option is to leave the name and keep the long comment. But that keeps a trap for anyone who later tries to use the variable as a line total. This fits with other readability cleanups, like naming the battery level values level. Behavior stays identical: the same split, the same output text, the same try per line. No test needs to change. A quick check is that loading a file still shows each line with its token count appended.